Every caller of AddSystemComment has to spell out whether a system note is for techs only, even when it is a plain public note, and the flag for skipping the last-updated write has a long, awkward name. Calling it should be simpler: a public note should be the default, with a shorter name for the suppression option.

At the moment AddSystemComment takes the ticket, the author id and the comment text, followed by forTechsOnly with no default. That forces every call to state visibility explicitly. The optional parameters after it already default: suppressLastUpdatedWrite is false, and attachments and finishCallback are null. The method puts the note into a CommentBuffer keyed by ticket, author and visibility, and then forwards the suppression flag into Add. I'll give forTechsOnly a default of false so a public note needs only three arguments. I'll also rename suppressLastUpdatedWrite to suppressLastUpdated and pass the new name through to Add.

I'm keeping this a change to the signature rather than adding an overload, because an overload would sit in the same overload set as the optional parameters and could make calls ambiguous. Positional callers are not affected. Any caller that uses the named argument suppressLastUpdatedWrite: will stop compiling, though, so I still need to search the project for that name. A test should check that a call with only three arguments ends up in the public buffer, keyed with forTechsOnly false, and that the suppression flag still reaches Add.